Each settings window checks the DeviceSelect dialog's selected_device against raw numbers. 0 means the USB stick, 1 the display and 2 a folder. The meaning is carried only by scattered comments such as "//USB", "// e-Platform" and "//Save to HDD", or by nothing at all. In the slideshow load and save paths a single comment lists the mapping. This is hard to read, and the sites could drift apart if the choices ever change. Every site should name the destination it handles, and behaviour should stay the same.

In the slideshow code, the load and save paths both switch on selected_device with bare case 0, 1 and 2. The save path also sets the dialog's initial selection to 0. Only a comment above it explains that 0 is the USB stick, 1 the display and 2 a folder. The other settings windows follow the same pattern. Some of their cases carry trailing comments with inconsistent wording, like "// USB", "//EP", "// e-Platform", "// Other" and "//Save to HDD", and others carry none. The numbers themselves are the problem, because the mapping lives in comments rather than in the code.

I'll use the named device_type values USB, epDevice and folder. I'm assuming they equal 0, 1 and 2; I still need to check that. Where the code compares against selected_device I'll cast them with (int), in the case labels and in the initial assignment. Changing selected_device itself to the enum type would be cleaner, but the property is an int and DeviceSelect probably depends on it. Casting keeps the change contained to naming, with no change in behaviour. The default branches stay as they are, so an unexpected value still falls through the same way.

I'll replace every case 0/1/2 on selected_device and every "selected_device = 0" in all four settings windows together, so no numeric comparison is left behind. The trailing comments become redundant and can go. The slideshow mapping comment can stay for now, although the names now make it unnecessary.

A test should check that choosing each destination in the dialog still reaches the same branch as before. USB should still go to the USB check, the display to the "EP-" check, and folder to the save or load file dialog. The dialog should also still open with USB preselected.